The save-game manager's methods are empty. Calling Trigger does nothing: it neither runs the callback nor saves PlayerPrefs. The manager also never hears about Game Center sign-in changes, so the player ID and authenticated state stay stale. Listeners need these updates to load and save the right player's progress. It should honour its disable switch too.

Right now Trigger, OnEnable, OnDisable and OnAuthenticationChanged have empty bodies. Nothing that depends on the current player identity gets told when it changes. Trigger should do nothing if the instance exists and has disableTrigger set. Otherwise it passes playerID, deviceID and authenticated to the action when one is given, and calls PlayerPrefs.Save when writePlayerPrefs is true. I check both the instance and the action for null, because Trigger is static and may run before any manager exists.

To get authentication events, the object registers itself with PersistantGameCenterListener in OnEnable and unregisters in OnDisable. That matches the object's lifetime and avoids stale registrations. OnAuthenticationChanged keeps the old ID and stores the new one. It counts the player as authenticated only when the identifier is not null or empty. It then raises onPlayerIDChangedEvent with both the new and old IDs, and calls Trigger with onAuthenticationChangedEvent and a PlayerPrefs save. Tests should pin down four things: disableTrigger suppresses the callback, a null action is tolerated, an empty identifier reads as unauthenticated, and the ID-changed event receives the previous ID.